The MBOX conversion workers in MainWindow refer to the output format as a member nested in a class named Load, in the form Load.OutputFormat.Email, IO and Journal. The conversion code is being regrouped, and those qualified references probably no longer resolve there, so the project does not build. The three conversions (e-mail, IO and journal) should compile again and behave exactly as they do now.

Each of the three per-file loops calls ReadFolderStructure with the file index, an output format, a null, the output folder and the source file path, then an empty string and a run of nulls. The format is given as Load.OutputFormat.Email, Load.OutputFormat.IO or Load.OutputFormat.Journal. The shared state and helpers that ReadFolderStructure depends on are moving into a new partial of MainWindow inside the MSGConverter namespace. I expect OutputFormat to end up reachable there without the Load qualifier, so the qualified name is probably what breaks. I still need to check where the enum actually ends up being declared.

The smallest fix is to call OutputFormat.Email, IO and Journal directly rather than keep a Load wrapper or add a using alias. The member names stay the same, and every other argument and the surrounding try/catch, which skips a failing file silently, stay unchanged. I should search the project for any remaining Load.OutputFormat references and confirm that no other OutputFormat type makes the name ambiguous. A test should check that each path still passes its own format, with e-mail giving Email, IO giving IO and journal giving Journal.